Several command classes use unclear local variable names: a leading "m" prefix on a local, single letters, and a misspelled "lastRoled". A few also build numeric event ids through a needless format call. These should be tidied so the command code reads clearly, with behaviour left exactly as it is.

In GetDanRewardDataCmd.Send, the string read from local storage under "dan_info" is held in mInfo. The "m" prefix normally marks a member field, but this is a local, so readers get the wrong idea. I'll call it saved, which says what it holds: the stored JSON that is deserialized into app.appData.danRewardData.list. The empty check and the loop that relinks each entry's config by id stay as they are. The storage key and the deserialized type must not change, because that would stop previously stored data from loading.

The same cleanup covers other commands: d becomes info in GetLevelRewardCmd, lastRoled becomes lastRole in ChangeUseHeroCmd, and in DoSign1Cmd string.Format("{0}", n) becomes n.ToString(). For these integers both forms produce the same text. This is a pure rename and simplification, so tests only need to confirm that stored reward lists still load and relink, hero changes still set the same statuses, and sign claims still send the same event ids as before.